In Around the Clock, the last target is "Bull/Bullseye". Hitting the bull first and then the bullseye ends the game with a win. Hitting the bullseye first and then the bull in the same turn does not end the game, although it should. The game should count both orders as a win.

The win check before the "Gewonnen in Runde" toast only asks whether `mBull2.Visibility` is `ViewStates.Invisible`. That holds when the turn goes bull first and then bullseye. When the bullseye is hit first, `mBull2` is probably disabled rather than hidden, so this visibility test never passes when the bull follows. The toast and `Finish()` then never fire. I'll test `!mBull2.Enabled` instead, since the enabled state reflects that the bullseye is taken, whichever way it got there. I'll still check how the bull and bullseye handlers set visibility and enabled state, so the bull-first path keeps winning.

The existing test already covers bull then bullseye. I'll extend it to start a second game and play seven rounds with the same score and no-score taps, so the target reads "Bull/Bullseye". Then it taps `mBull2` before `mBull1`. It should assert that a second "Gewonnen in Runde 8" toast appears and that `MainActivity` is on top again.